Detecting a second running instance through a named mutex does not work reliably: even when another process holds the mutex, the check often fails to notice, so duplicate instances can start. The "already exists" result should be detected dependably so the single-instance guard behaves as intended.

The helper calls CreateMutex with the given name and then asks GetLastError, through its own P/Invoke into Kernel32, whether the result was ERROR_ALREADY_EXISTS. The trouble is that the CLR does not promise the thread's last-error value survives between two separate P/Invoke calls. The marshalling layer and the runtime can make Win32 calls of their own in between and overwrite it. So the 183 that CreateMutex set can be lost before GetLastError reads it, and the duplicate instance goes unnoticed.

The supported fix is to declare CreateMutex with SetLastError = true, so the runtime captures the error right after the call. Then Marshal.GetLastWin32Error reads that captured value instead of a separate GetLastError import. The GetLastError declaration may have no other callers afterwards, which is worth checking. Nothing else about the check changes: the handle stays open on purpose, and the comparison against ERROR_ALREADY_EXISTS is the same. A test should start a second process, or open the same name twice, while the first handle is held, and confirm the method returns true. With a fresh name it should not take that branch.